The provider-level cDatabaseAccess in CyteNor.Common.Data.Providers stands alone. It cannot be handed to code that expects the common CyteNor.Common.Data.cDatabaseAccess, and it keeps its own separate connection field. Providers should be usable wherever the common database access type is expected, with one shared connection.

Right now the abstract Providers.cDatabaseAccess has no base class. It declares its own protected IDbConnection _DbConnection, and it has a virtual Init that stores the connection string and DatabaseProductType before doing provider setup. Callers that work against CyteNor.Common.Data.cDatabaseAccess therefore can't take a provider. If I only added the inheritance, the provider's _DbConnection would hide the base's field, and each level would see a different connection. So I'll derive from the common class, drop the local field, and let Clone and the rest use the base's _DbConnection. Init becomes an override, which assumes the base declares Init as virtual or abstract with this signature. That still needs a check. The override calls base.Init first so the base's own setup runs before provider setup. I would rather do this than a wrapper or an adapter, because it keeps a single connection object.

Subclasses that override Init or touch _DbConnection need a look, since the field's accessibility and type now come from the base. I also have to confirm that _strConnectionString and _enmDatabaseProductType don't clash with base members. A test should assign a provider to a CyteNor.Common.Data.cDatabaseAccess variable, call Init, and check that Clone still builds a connection of the same provider type.